Outside Windows, for example under Mono on Linux or macOS, the application cannot start its pages or dialogs. Every skin image is built from a path like StartupPath & "\Skin\cpu.png". On those systems the backslash is not a directory separator, so the Bitmap constructor cannot find the file and throws. The rest of the form's setup is then skipped. The Skin folder should be found next to the executable on every platform the app runs on, and Windows users should see no change in behaviour.

Page01 builds its CPU graph background and its three detail buttons from files in the Skin folder. Each dbut gets a BackgroundImage plus nImage, hImage and dImage, and every path is Application.StartupPath joined with a literal "\Skin\name.png". As the existing comment says, New Bitmap throws when the file is missing. Any path that does not resolve aborts the loading code at that point, and the controls after it are left unconfigured. The same pattern repeats in Page02, frmAlertWindow, frmAmain and frmLocate.

The cause is the hard-coded backslash. On Windows it is the separator. On Unix-like systems it is an ordinary filename character, so the runtime looks, in the parent of the startup directory, for a single file whose name is the startup directory's own name followed literally by "\Skin\cpu.png", finds nothing, and the first skin load fails. The forward slash works on both: Windows path APIs accept "/" as a separator, and Unix treats it as the only one. Switching each literal to "/Skin/..." therefore fixes the non-Windows case without changing where files are looked up on Windows.

I considered Path.Combine(Application.StartupPath, "Skin", "cpu.png"), or a small helper that builds skin paths. That would be more idiomatic and would hide the separator question entirely. However, the code everywhere uses plain string concatenation, with & in most places and + in frmAmain, and there are many call sites across several forms. Keeping the expressions the same shape and changing only the separator keeps the edit mechanical and easy to review. A shared helper remains possible later. I assume StartupPath carries no trailing separator, which the existing concatenation already relies on.

Because the fix has to be applied consistently, I'll go through every form that loads from Skin, not just this one. A single leftover backslash anywhere would still throw on the affected platforms. The Page02, alert window, main form and locate dialog paths need the same treatment. I'll also search the rest of the project for other "\Skin\" or similar backslash paths. Separately, case probably matters on those filesystems: this page asks for "sbut.png" while Page02 asks for "Sbut.png". Those requests only resolve if the files on disk match, so the names in the Skin folder still need a look. The separator change does not address casing.

A test should load each affected form with the real Skin folder beside the executable and assert that construction finishes without an exception. The test should also check that every button and graph ends up with a non-null image. It should run on Windows to confirm nothing regresses, and on a non-Windows runtime to confirm the images are now found. It is also worth asserting that a deliberately missing skin file still throws at the Bitmap constructor, as the comment describes, so the failure behaviour stays visible rather than silently changing.